Several scripts carry redundant code: explicit casts the compiler already does for us, multiplying by 1, and temporary variables that are set to null and then assigned straight away. This noise makes simple effect and spawn code harder to read. Tidy it up without changing any behaviour.

In GunSmokeEffect the smoke puff's target is built as a Vector2: the local position cast to Vector2, plus dir times a random 40 to 59. It is then cast explicitly to Vector3 before going to DOLocalMove. Unity converts Vector2 to Vector3 implicitly, setting z to 0. So the outer cast does nothing the compiler would not already do. Dropping it gives the same target, with z still discarded. I keep the inner (Vector2) cast on transform.localPosition, because it decides the type of the sum and drops z before the offset is added. HPTag's drift tween has the same pattern and gets the same treatment.

The same pass covers the other redundancies. In BulletHitEffect, "* 1" goes away. In BulletHitEffect.Create, Floor.Create and CreateStep, the null-then-assign locals collapse. In LevelControl, the PropType temporaries that are used once get inlined.

None of this should change runtime results. A check would confirm that the smoke and HP tag tweens still end at the same local x/y with z at 0. The bullet hit should still scale from scale to 1.8 times scale.